The package helper that the templating code leans on has names that don't say what its members do. The same helper members are reached under different names in different places: some descriptive, some opaque two- or three-letter names. The member for the relationship-id attribute, the one that resolves a relationship target against its source part, and the one that adds a new part are all hard to read at the call site. I'd like one consistent, descriptive set of names used everywhere, with no change in behaviour, so the template expansion code reads clearly and is easier to review.

This file handles the chart and embedded-data side of sheet expansion. ResolveRelatedPart reads the relationship-id attribute from an element through PackageHelper.RelationshipIdName. It looks up the relationship and resolves its target against the sheet part with PackageHelper.ResolveUri. It then loads that part and does the same for the external-data element. The resolved embedded URI goes into _srcWsReferencesToTgtUris before the context is created. The cloning methods copy charts, embedded streams and chart data into new parts, and they create those parts through PackageHelper.CreatePart.

None of this is broken. The problem is naming. ResolveUri does not say that it resolves a target relative to a source part's URI. CreatePart hides that it takes a folder, a base name, a content type and an extension, and probably picks a part name not already in the package. RelationshipIdName is fine on its own, and it matches how the attribute name is spelled in the page enumeration. Elsewhere in the project the same helpers show up under unclear names such as fmv, fmz and flu, and under ad hoc names like LoadXml and SettingsAttribute. One helper reached under several vocabularies is hard to follow.

I'll rename the helper members once, to descriptive names, and move every caller over in the same pass. In this file that means three names. The attribute name becomes RelationshipName. Relative resolution becomes ResolveRelative. Part creation becomes CreateUniquePart. The other files get the matching names too: LoadDocument, AuxiliaryName, EmptyRootName, ReadAliases and so on. I considered keeping the old names as thin forwarding aliases, but that would leave two vocabularies in place, which is exactly what I'm trying to remove. A straight rename lets the compiler point at every call site I miss.

Behaviour must not change, so I'm careful only to swap names. All arguments stay as they are. That includes the StringTable lookups, the compression options (Normal for sheets and chart data, NotCompressed for embedded streams), and the substring arithmetic. That arithmetic trims the file name plus its slash to get the folder, and drops the last four characters of the chart file name. It stays untouched. The ordering matters too. The key is added to _srcWsReferencesToTgtUris before the context exists, and the embedded stream is rewound to position 0 before copying. Both stay as they are. The early returns when an attribute or relationship is missing are unchanged, as is the early return when the key is already recorded.

Beyond this file, every other user of these helpers has to move at once. That covers the custom XML part indexer, the image and drawing writer, and the page/size enumeration. Further files probably reference the same members as well. I still need to check the helper's own definitions, so that each old member really maps onto one new name and nothing is merged by accident. The two callers that now both read AuxiliaryName, for example, should really refer to the same attribute.

For tests, I want to pin down that expansion output is the same before and after. A template whose sheet contains a chart with embedded external data should give the same part URIs, content types and relationship ids. That includes resolving a relative target such as one containing "../". A second chart referencing the same embedded data should still reuse the first recorded URI. Creating several image or chart parts in one run should still give distinct part names.